The main menu panel still refers to several string-table entries, a player field and a couple of unit methods through opaque eleven-letter identifiers (for example Strings.DLMHOFHOJNN, Player.ECDJFFENDMK, EJAAGENCJHM, EIPIAMBOKFJ). Anyone reading the menu-building or drawing code cannot tell which caption, label or operation is meant, and the in-code comment about when entry 10 appears names a meaningless field. These references should read as what they are: the chat menu title, the option caption, the menu entry names, the fallback label, the player's clan, drawing a frame and setting a sprite. Behaviour must not change.

The menu page builds its items by walking menuTable. Ids up to 5 are always listed. Id 6 is listed only while Actor.ActiveObjects holds something, and id 10 only while a player field is non-null. That field is currently called ECDJFFENDMK, and the comment above the condition repeats that name, so a reader cannot tell what gates the entry. Each item's label comes from GetSourceText. It indexes a string array when 0 <= idx < Length and otherwise returns a single fallback string. Both are opaque names in Strings. Drawing uses x.EJAAGENCJHM to render the item background at the item's position, and setup calls x.EIPIAMBOKFJ to attach a texture. The two submenus opened from cases in the switch pass caption strings that are also unreadable.

The need is readability across the project. The rename is being done to the shared Strings class, Unit, the player type and the message box, so this file has to follow those declarations. From how each value is used, I map them as follows. The chat/notice submenu title becomes ChatMenuTitle. The left/right option caption becomes ChooseOptionCaption. The per-entry name table becomes MainMenuEntryNames, and the fallback becomes SelectButtonLabel. The gating field becomes Clan, which fits a clan-only menu entry. The draw call becomes DrawFrame and the texture setter becomes SetSprite. SetSprite must match the name already used elsewhere, for example in GameScreen with its four-argument overload, so the one-argument call here binds to the same method group. I keep the comment in sync so it says Player.Clan.

I choose pure renames over wrapping anything in helpers or reshaping the long boolean condition. That condition is dense but correct. Restructuring it while renaming would mix a behavioural risk into what should be a mechanical change. GetSourceText keeps its exact bounds check and fallback path.

Other files still carry names like GameClient.CPLDMACKIBD and JDHMDIGALFG. Those are out of scope here, and I leave CPLDMACKIBD untouched in this file too. I need to check that every caller of the old Strings fields, Player.ECDJFFENDMK, EJAAGENCJHM and EIPIAMBOKFJ across the project is updated. If any is missed, the build breaks. The build breaking is the only failure mode, since no member changes type or signature. I should also check that MessageBox's method is named OpenStandardMenu at its declaration, since other call sites now reference it by that name in place of old names like FIAKHAMEKIN.

A test should pin down that the menu lists the same entries before and after. Id 10 should appear only when the player's clan is non-null, and id 6 only when active objects exist. GetSourceText should return the table entry for in-range ids and the fallback label for negative or too-large ids. The main guard is a clean compile plus one of these behavioural checks.